When a user sends an error report without touching the comment or email boxes, the report carries the placeholder hint texts as if they were the user's comment and address. An untouched box should count as empty, so reports don't hold fake comments or bogus mailto addresses.

Right now the send handler passes txtComment.Text straight into the "User Comment" section and into ErrorReportInfo.UserComment. When chkNotify is checked, it adds a null-titled "mailto:" section built from txtEmail.Text. UserMail is set from txtEmail.Text whether notify is checked or not. If a box still shows its hint, TxtRes.txtAddComment or TxtRes.txtEnterEmail, that hint text goes out as real data. An address can also leak into UserMail when the user never asked to be notified.

I'll work out the comment and email once, before anything is added. The comment is empty if it equals the hint. The email is empty unless notify is checked and the text differs from its hint. Those values then feed both the sections and ErrorReportInfo. I'll gate the mailto section on a non-empty email, not just on chkNotify.Checked, so notify with an untouched or cleared box gives no "mailto:" line.

The same handler exists in other report dialogs, so each needs the same fix.

Tests should cover:
- untouched boxes give an empty comment and no mailto section;
- notify unchecked gives an empty UserMail;
- a typed address with notify checked passes through unchanged.